After a game over, the panda player with an explode object has its body art moved away, and a level reset does not bring it back. The player then restarts with invisible or misplaced art. The reset should return the body to where it started. The player tests should also make sure that damage immunity holds across repeated hits over time, not just one instant touch.

In PandaPlayer, GameOver moves the animator's GameObject (playerGO) off-screen when explodeObject is set. ElvoniaReset only clears lastTrigger and turns myCollider.isTrigger back off, so the body stays wherever GameOver left it. I plan to record playerGO's local position in Awake, next to startPos, and restore it in ElvoniaReset when playerGO exists. This restores only what GameOver changed and does not re-run setup. In the panda test that loops over the game-over tags, I'll read the art child's localPosition, set explodeObject to a "Boom" prefab, send GameOver and then ElvoniaReset, and assert that the position matches what it was before.

I also want to tighten the damage tests in this file. The spikes test now touches twice back-to-back, which only shows immunity at one moment. Instead I'll run the world for 1 second, hit the player again, run 0.9 seconds and touch a third time, and expect lives to stay at 1. That pins down that the second hit restarts the blink, though I still need to check the blink length to be sure the timings mean what the comment says. For the knight, I'll touch the orc, run 0.2 seconds, touch, run 0.1 seconds and touch again, asserting one life lost. These are repeated contacts from the same enemy during immunity, not a single instant touch. The related Attach reset and throw parent changes have their own tests in the enemy and pickup file.